Calculating a menu item's price crashes with a null reference error when a modifier group has no choice list or a pizza topping group has no topping list. Groups with a missing list should simply add nothing to the price, so totals can be computed and orders can go through.

The price routine starts from a base price. It then loops over item.listModifier and item.listPizzaTopping, and it only enters each loop when the outer list is non-null and non-empty. Inside the loops it sums modifier.listChoice directly, and for toppings it sums the UnitPrice of the entries in modifier.listTopping that are marked IsSelected. It never checks those inner lists. A group that comes through with a null listChoice or listTopping, probably from deserialization or a group with no options, throws a null reference exception, and the whole price calculation fails.

The fix is to null-conditional the inner collection and coalesce the missing sum to 0.00M. That adds nothing for such a group and keeps the decimal type. I keep the existing outer guards. An explicit if around each inner list would also work, but the coalescing form keeps each group a one-liner. Empty inner lists already sum to zero. A null entry inside a list would still throw; that stays as it is. Tests should cover a null listChoice, a null listTopping, and a normal item with selected toppings to confirm its total is unchanged.